When a user picks a template file through the open dialog, a file whose extension is uppercase (for example ".XLS") is rejected with the invalid-template error, even though the dialog accepts it. Files should be accepted whatever the case of their extension, so users aren't blocked by an irrelevant detail.

After the dialog returns, the code rejects the file if it doesn't exist or if Path.GetExtension of the chosen name isn't equal to Static.ExcelExtension. That equality is the default ordinal, case-sensitive string comparison. So a file ending in ".XLS" or ".Xls" can pass the dialog's filter and then fail here, and the user sees AlertResource.Error_InvalidFileTemplate for a valid workbook. I'll keep the same check and switch it to StringComparison.OrdinalIgnoreCase. That is the usual way to compare file-system extensions, and it leaves the File.Exists guard and the error path as they are.

Lowercasing one side would also work. But it would rely on Static.ExcelExtension being stored in lowercase, and its value still needs a look. The explicit comparison doesn't depend on that. The stale comment about case sensitivity has to be rewritten. A test should confirm that ".xls" and ".XLS" are both accepted, and that a different extension or a missing file still gets the error.